The cipher data base class relies on a direction, a status and a character-set choice, but these types are not declared, so callers cannot write `CipherDataDirection.Encrypt` or `CipherDataDirection.Decrypt`. Subclasses that carry no text, such as runs on files, or that set their own fields, have no base constructor that fits them. Both problems should be fixed.

The existing CipherData constructor takes a direction, a string s, a block size and a pad flag. The direction decides whether s is stored as plaintext or ciphertext, and any other direction value leaves both null. Callers across the library, including the new tests, build data with CipherDataDirection.Encrypt and Decrypt. So I am declaring the direction enum next to the class in the CiphersLibrary namespace. I am also adding a status enum (None, Complete, Error) for callers that report on a run, and a character-set enum (Alphabet, Alphanumeric) for frequency analysis. Subclasses probably depend on all three.

For the constructors, I am adding a protected parameterless one for subclasses that fill fields themselves. I am also adding a protected one taking direction, blocks and pad that chains to the existing constructor with null text. Chaining rather than copying keeps the direction, block and padding handling in one place. With null text, both plaintext and ciphertext stay null whatever the direction. Both constructors are protected because only subclasses should need them. Tests should check that Encrypt and Decrypt data round-trip through the ciphers.